The gimmick tests cover step costs and stone spending, but several stage behaviours that players depend on have no coverage. Nothing checks that submission items bought on the stage select take effect before play begins, or that a stage's "new gimmick" and item windows appear only once and stay dismissed after a restart. Nothing checks that the prologue's guided play refuses any move except the one it asks for, or that the example option plays the stage's solution to the door without input. Tests should pin each of these down so a regression shows up as a failure.

Right now the `GameRun` helpers assume one path into a stage. `PlayStage` waits for the stage button, opens the stage select, runs the optional setup callback and then always taps `ButtonPlay`. `StartPlay` waits for the opening plate, clicks it, and then keeps tapping `ButtonOK` or `ButtonYes` until the puzzle is in `Play` with no `CommonWindow` open. That fits a plain run, but the new tests need more control than these helpers give.

For submission items the current helpers are enough. I register the user opened up to stage 13, pass a setup that taps `Item1` and `Item2` on 3-6, and call `StartPlay`. Then I assert that only one jewel is left in `Stage.PuzzleObjectList`, that mission 0 is already met, that the screen shows `Mission1/Label "25"` (the step limit five steps longer), and that the user's coin is 500 less 150 less 100. These prove the items act at the start and are paid for.

The example flow breaks `PlayStage`. Tapping `ButtonExample` and then `ButtonFree` closes the stage select and starts the stage by itself, so an unconditional tap on `ButtonPlay` would fail to find it. I would rather not add a separate entry helper for this one case, so `PlayStage` will tap `ButtonPlay` only if `MenuStageSelect` is still open after the setup. The setup waits for the select to close, so the check cannot race. After that I assert the mode is `PuzzleConfig.eMode.HELP`, close the plate, wait for `Clear` and check three moves and no turns through `CountMove` and `CountTurn`.

The once-only windows test needs the plate closed on its own, because I want to see "A new gimmick appears!" and `TutorialPage_01` myself before `StartPlay` clicks through them. So I will move the plate wait and click into a `ClosePlate` helper, and `StartPlay` will take a flag to skip it. Then I check that flags 11010 and 20004 are set, quit through pause, reboot, start again, and close the news notice. I need to wait for `MenuNewsContent` first, since it probably opens after the field loads. Then I replay 3-1, close the plate, wait for `Play`, and assert no `CommonWindow` came back. That pins down both that the flags are set and that they survive a restart.

The prologue test starts from register-and-login, taps `ButtonOK`, and waits until the puzzle manager exists and `IsTutorialPlay` is true. Then it closes the plate and the `TutorialPage_10040_01` page. The tricky part is the timing. I have to wait until play has started, no window is open and `IsRunningPuzzleTask` is false, or else a refused input cannot be told apart from one that is just queued. The guide asks for a walk to (5,5). I tap area (4,9), drag a right turn, let 30 frames pass, and assert the player's area is unchanged, `TurnNum` is 0 and `CountMoves` is 0. I still need to check that `CountMoves` and the `CountMove` used in the example test are both real members and mean what I expect.

The existing tests keep working unchanged. `StartPlay` with no argument still closes the plate, and `PlayStage` still taps Play whenever the select is open, which is every earlier caller. I will update the `PlayStage` comment so it mentions that the setup may leave the stage select itself.